The directory-listing parser records a file size for every entry, but callers only need each entry's name and whether it is a directory. Parsing the size could also throw on a number the parser does not accept, which would end the whole listing. The parser should keep only what is used and list entries without reading sizes.

Today the parser reads each line of a listing. For a Unix-style line it takes the type from group 1, the name from group 3 and the size from group 2 through long.Parse. For a link, it cuts the name at " -> ". For a DOS-style line it checks whether group 1 is "<DIR>". If so, the size is 0; if not, group 1 goes through long.Parse. Those long.Parse calls are the only places the listing can fail outright. As far as I can tell nothing reads FileStruct.Size, but I still need to search the project to confirm there is no reader before I drop it.

Making the parse tolerant with TryParse would keep a field that has no caller, so I remove Size from FileStruct and stop reading the size in both branches. The way names and directories are detected stays the same, including the link-name trimming. The regexes still capture the size group, and I leave that alone. A test should pin down the result for a Unix line, a link line, a DOS "<DIR>" line and a DOS file line: each should give the expected name and IsDirectory value.